On a host with more than one broadcast address, the Ethernet device search queries the same devices once per broadcast. Devices that only answer on a later broadcast are never found. Each broadcast address should be searched on its own and only the units that answer there walked. Also, removing a device should clear it from the combined found list.

Right now the code calls finder.FindDevicesAsync() once and sets Retries to 3 and PortNumber from Settings on the returned broadcastParams. It then loops over ethernetInterface.Broadcasts, assigning each one to broadcastParams.Address. Nothing searches again after an address is assigned, so the loop walks the same finder.Devices set every time. With two broadcasts each device is queried twice, and anything reachable only through the second broadcast never shows up. The fix is to await finder.FindDevicesAsync() inside the loop, right after the address is set, so that finder.Devices reflects that broadcast before the per-device stream retries go to 8. I'm probably relying on the finder replacing Devices on each call rather than adding to it. If it accumulates, devices would still repeat, so that needs a look. A device answering on two broadcasts can still appear twice. The loopback test should do the same search per broadcast.

Separately, the removal path takes a device out of FoundKips (and, probably, its sibling collection in the other branches) but leaves it in FoundAll. That leaves stale entries. FoundAll.Remove(device) belongs after the type-specific branch and before EndEdit, so it runs whatever the device type is. A test should check that a removed device is gone from both lists.